When the app runs under Mono 6.6 or later on Linux, clicking the licensing link or the evaluation-version banner does nothing useful. Opening the URL throws, so no browser opens and the click ends in an error. Both links should open the licensing page in the user's default browser, and the main window should stay open and usable afterwards.

Right now `licenseLink_LinkClicked` and `demoLabel_LinkClicked` each pass the licensing URL straight to `System.Diagnostics.Process.Start`. That relies on the runtime treating a URL as a document to open through the shell. On Mono 6.6 and later this no longer works: `Process.Start` throws a `Win32Exception` for a bare URL, so neither link does its job. I'll move both handlers onto one private helper that still tries `Process.Start(url)` first, so Windows and older Mono keep their current behaviour. Only on `Win32Exception` does it fall back to `Process.Start("xdg-open", url)`. I prefer catching the failure to sniffing the platform or runtime version, because it stays correct wherever the plain call still works. I'm catching only that exception type, so anything else still surfaces. A short comment will say why the fallback exists.

The test needs to run without really opening a browser. I'll put a fake `xdg-open` script in a temp directory at the front of PATH that appends its arguments to a file. The test invokes both handlers through `FormRun`, polls for a bounded time until two lines appear, and checks that both are the licensing URL and that the form is still visible. PATH is restored in a `finally`. The test assumes a Unix host with `/bin/sh` and `chmod`, so it probably only belongs in the Linux run.